The licence snapshot uses field names that don't match the licence reader it is filled from. The reader calls things ProductSerialKey, ProductActivationDate, ServiceProviderName and CoverActivationDate, while the snapshot calls them SerialKey, ActivateDate, SupportProvider and CoverActivateDate. Anyone mapping, logging or displaying licence details has to translate between two vocabularies, and a field can easily be wired to the wrong source. The snapshot's fields should be named after the reader's own fields, so code, logs and the settings screen all use one vocabulary. The values shown must stay exactly the same.

This service builds a `LicenseInfo` in three places, always with named arguments except the leading status in the "none active" branch. The reader path copies each `reader.*` value through `SafeStr`, `SafeDate` or `SafeInt` into short names like `CompanyName`, `CompanyRoc`, `SerialKey`, `ActivateDate`, `LicenseType`, `UserCount`, `BlockFromDate`, `BlockMessage`, `CoverActivateDate` and the `Support*` group. The "none active" branch passes `LicenseFile: files[0]` with `LicenseStatus.Deactivated`. The `ScannedLicense` conversion uses the same short names for its own properties and the cover record. So the snapshot has its own vocabulary, separate from the reader's, and every call site translates between the two.

The need is one vocabulary. The reader's names say which part of the licence a value belongs to: product, cover, registered company or service provider. The snapshot's names drop that, for example `SupportPhone` for `ServiceProviderTelephone` and `ActivateDate` next to `CoverActivateDate`. I'm renaming the record's parameters to follow the reader: `RegisteredCompanyName`, `RegisteredCompanyRoc`, `ProductSerialKey`, `ProductActivationDate`, `ProductLicenseType`, `ProductLicenseUserCount`, `ProductBlockFromDate`, `ProductBlockMessage`, `CoverActivationDate`, the five `ServiceProvider*` names, and `FoundLicenseFile` for the file path. Once the record changes, every named argument here stops compiling, so this file has to follow. The new file-existence fallback already builds its result with `FoundLicenseFile:`, which fits the new names.

I could switch these constructors to positional arguments so they survive renames, but with this many optional parameters that would be fragile: one misplaced argument silently puts a date in the wrong slot. Named arguments are what make these mappings readable. I'm also not keeping the old names as aliases, since that would bring back the two-vocabulary problem. The right fix is to rename the argument names and leave every value expression alone.

The `ScannedLicense` type keeps its own property names (`CompanyName`, `SerialKey`, `ActivateDate`, `UserCount`) and the cover record still exposes `CoverActivateDate`. They're internal, so I only change the left-hand side of each mapping, for example `CoverActivationDate: cover?.CoverActivateDate`. I'll watch the near-identical pairs: `CoverActivationDate` takes the cover's date, not the product's `ActivateDate`, and `ProductActivationDate` takes `reader.ProductActivationDate`. Names that already match the reader (`Status`, `ProductName`, `ProductIsActivate`, `ProductIsBlock`, `CoverIsSubscribe`, `CoverSerialKey`, `CoverExpiryDate`, `CoverDaysToExpire`, `CoverYearVersion`) stay as they are. The fallback expressions also stay the same: `productIsBlock ?? false`, `coverIsSubscribe ?? false`, and the "Subscription" default when a cover exists but the licence type is missing.

Beyond this file, anything that reads `LicenseInfo` properties probably breaks too. That likely includes the settings view or view-model, log messages, and possibly `IsRunAllowed` or equality checks behind `StatusChanged`. Those need a look. Bindings in markup are the risky part, because a stale binding path fails at run time rather than at build time. Any saved or serialized form of the snapshot would also change shape. The status enum's comment says results are held in memory only, which suggests there's nothing persisted, but I should confirm that.

Tests should pin each field to its source. For the reader path, each `reader.X` value should appear in the renamed field, with the cover activation date and product activation date kept distinct. The blocked path returns `info with { Status = LicenseStatus.Blocked }`, and that copy should keep all the other fields. The deactivated result should carry the first file in `FoundLicenseFile`. In the scanned path, `ProductLicenseType` should fall back to "Subscription" only when a cover exists, and `CoverActivationDate` should come from the cover.